When the PBX drops a logged-in CA, the CA notices the lost link and retries logging in. After a successful reconnection, though, its main window stays in the reconnecting state. Once the link is back, the CA should leave that state and show the main screen again. This should be covered by a start-up test, so a dropped link followed by a reconnection can no longer go unchecked.

In the login handler, the PBXConnected case clears m_bDisconnected and stops m_ReconnectTimer, but it tells nobody that this connection is a reconnection. CMain keeps bIsLANReconnectionStarted set after the link is back. Probably it only clears that flag when CALogin_logoutFlag fires. I'll capture the old m_bDisconnected before resetting it. Only when it was true, and logoutFlag has a subscriber, do I raise logoutFlag. That reuses the path CMain already listens on, and I don't need a new event. A first login has m_bDisconnected false, so it must not fire the event. I still need to check that CMain's CALogin_logoutFlag handler really just ends the reconnection state and does not log the user out.

For the test, CARun gets a WaitReconnecting helper. It polls bIsLANReconnectionStarted on the UI thread, every 200 ms like WaitMainScreen, until the flag equals the wanted value or the timeout ends. The test logs in as 101 and waits for the main screen. It then has the PBX run "drop 101" and checks that reconnection starts. Next it waits up to 60 s for reconnection to end, since ReconnectionInterval in config.xml is 15 s. Finally it checks that the main screen returns and that Exit succeeds.